In PlayerProfileEquipmentSlot.OnPressHandler, the local variable holding the item looked up for the slot is named `uid`, but it holds item data, not a user id. A comment has to explain this. The handler should read clearly on its own, and its behaviour should stay exactly the same.

OnPressHandler gets the equipped item id and looks up the item data with GetMyItemByItemID on the inventory for m_BagType. It stores the result in a variable called `uid`. That name is misleading, because the object itself has a `uid` field that is passed to Utils.DelayShowTip. So the call reads `uid.uid`, and the comment spends its first sentence correcting the name. Renaming the local to `itemData` fixes this at the source instead of relying on the comment. I keep the comment's second point: with nothing equipped, the lookup returns null when no item has id 0, and no tip is shown.

Nothing else changes. The null check, the arguments to DelayShowTip (equipment.itemID, m_Border, itemId, uid) and their order all stay as they are. The variable is local, so no other code is affected. A test of the press handler would still apply: with nothing equipped and no item with id 0, no tip is shown, and when an item is equipped, DelayShowTip gets that item's values.